The generated bridge for IfcBoundaryNodeCondition2X3 carries using directives it never uses: the Interop.Helpers import and the TTypeAlias_Base alias for IfcBoundaryCondition. These add noise and can trigger unused-import warnings. The file should keep only the imports it actually needs, with no change in behavior.

The header of this bridge imports System, System.Runtime.InteropServices, Aspose.WrpGen.Interop, Aspose.WrpGen.Interop.Helpers, the static members of IfcBoundaryNodeCondition2X3, the TTypeAlias and TTypeAlias_Base aliases, and two WrpMod aliases for the stiffness measure types. I believe Helpers and TTypeAlias_Base are not referenced anywhere in the file. The sibling bridge for IfcBoundaryEdgeCondition2X3 has the same two leftovers, and the other wrapper files in this cleanup drop their own unused imports, such as WrpTypes, Pygc and the Ifc.IFC namespace. So this is a general tidy-up rather than a fix to one file.

I will delete only those two lines and leave the rest of the header as it is. Deleting a directive that is still in use would stop the build, so before I remove them I will search the file for TTypeAlias_Base and for any type from the Helpers namespace. There is nothing to test at runtime. The check is that the project still builds cleanly and that the bridge's exported methods keep their signatures.